When the map manager takes a batch of road infos, only the first piece is ever placed. The rest of the batch is dropped, and the next street starts at the end of that single piece. Long runs, such as a revived run going past 600 m, should lay every piece of the batch end to end, keep giving coins, and still change scene between maps. Each street's pieces should go back to the pool together.

Today the coroutine in MapManager pops roadInfos[0] and does the whole setup inline: it gets the object from ObjectPool, places it, resets enemies, sets the protected boss and shows skills. It then adds the piece to curRoads and waits on StreetUtil.createNextRoad(roadInfos). That call only clears the trigger state and ignores the list, and afterwards roadInfos is cleared, so every info after the first is lost. The fix is to let the street lay the rest of its batch, each piece starting at the previous one's getNextPosition and getNextRotation. For that, StreetUtil needs the same "take from pool, place, dress" step. So I'm pulling that body out into a public CreateRoadObject that returns the GameObject. The coroutine keeps only curRoads.Add, the wait on createNextRoad, the clear, and the at-most-once changeScene call, so the callback still fires only after the follow-on pieces exist.

I'm not looping over the infos in MapManager and adding each piece to curRoads. The follow-on pieces have to belong to the street, so that GetEndLocation comes from the last piece and they are recycled with it, enemies included. They also must not count as streets, which means their end triggers should do nothing. When the batch has just one info, the street falls back to its own RoadUtil. A test should revive the player, keep them alive past 600 m, and check that coins keep rising with no exception in the output.